After a level load, the spawn point in the next level does not work cleanly. A killed player should respawn at that level's spawn point, with no errors logged. Spawn points destroyed with the old scene still react to level events, because the level object outlives its scene.

The spawn point subscribes in its setup to Level.Instance.CharacterKilled and to the "SpawnActivated" event on the CommunicationComponent. It never unsubscribes. Level.Instance outlives the scene, so when the first level unloads, its destroyed spawn point stays in both event lists. A later kill or activation then calls InstanceOnCharacterKilled or AnotherSpawnActivatedEvenHandler on a dead object. That probably logs errors or lets the stale point interfere with respawning. The fix is an OnDestroy that removes both handlers, mirroring the subscriptions exactly. Guarding inside each handler against a destroyed object would work too, but it leaves the registrations piling up.

Weapons and the exploding AI have the same pattern, so they get matching OnDestroy cleanup. Weapons also need to leave the inventory. A test should activate a spawn point, load "Second", spawn a new player, enter the new spawn point and kill the player. After the respawn delay, the player should be alive two units above the second point's position and the log should hold no errors.